When a required field is left empty on the parameter page, the set operation stops with a warning, but the save commands built before that point stay in the shared send queue. The send timer keeps running, so those leftover commands can be sent to the module: a partial set of saves with no Reset after it, or mixed into whatever runs next. An aborted set should leave nothing behind to send. The module's settings should only change when the whole batch is valid. The other device forms have the same problem and need the same behaviour.

Right now `SetParam` first returns if `queryFlag` or `setFlag` is set. Otherwise it walks the controls in a fixed order and calls `oc.AddSave` for each value, ending with a Reset. Each required field (repeat count and interval, master/slave mode, working mode, wake-up interval, rate, target address, channel, power, FEC, CAD, byte interval and so on) has its own early return. That return logs a warning and usually focuses the control. The saves already appended stay in `OrderCmd.lisSendOrders`, which is static.

The doc comment claims this is harmless because `setFlag` is never raised on that path, so the orders sit unsent until the next run clears them. I don't think that holds. The queue is shared and the send timer keeps running, so it can probably pick up whatever is in the list whether or not this method raised `setFlag`. If it does, the module gets some saves without the closing Reset. Those settings may be stored but not applied, and the user already saw a warning saying nothing was set. I still need to check exactly how the timer decides to drain the list. Either way, a half-built batch in a shared queue is wrong.

The fix I'm choosing is to call `OrderCmd.lisSendOrders.Clear()` right before every validation `return` in the method. The code suggests two other options. One is to validate every field first and only then build the batch. That would fix it cleanly, but the checks are mixed in with the mode-dependent branches that decide which saves to add, so I'd have to restructure the whole method in every form. The other is to build into a local list and copy it to the shared queue at the end. That depends on how `oc.AddSave` writes to the static list, which I'd rather not change here. Clearing at each exit fits the existing early-return shape, is easy to review, and does the same thing in every form.

Edge cases. The guard at the top for `queryFlag || setFlag` must not clear anything, because in that case another operation owns the queue and wiping it would cut that operation off. Some checks fail before anything has been queued, and clearing an empty list there is harmless. The `Focus()` calls and warning text stay as they are, and the clear only runs on the failure paths. The success path still ends with the Reset and is untouched. If the send timer runs off the UI thread, the clear could race with a send in progress. It is probably a forms timer on the UI thread, but I'll confirm that.

The same pattern exists in the other device forms (LG206_L_H20, DR206_H, LG207_H and the rest), each with its own `SetParam` and early returns, so every one gets the same clear before each validation return. The doc comments that describe the leftover orders as harmless need to be rewritten to say the queue is emptied before returning.

For tests: fill every field except a late one, such as the byte interval, call `SetParam`, and assert the shared list is empty afterwards and nothing reaches the port. Repeat this for an early field and for a radio-group selection left blank. With all fields valid, assert the batch is complete and ends with Reset. With `queryFlag` or `setFlag` already set and orders already queued, assert the list is left unchanged.